In the property editor user control, the local variable that holds the number of decimal places used for rounding is called iCurentParameter. The name is misspelled, and it wrongly suggests that the variable holds a parameter or a parameter index. It actually holds a count of decimal places taken from the parameter's fNk scale factor. Anyone reading the key handling or the gauge scale setup code is easily misled. I want this value to have a clear, accurate name everywhere it appears, with no change to behaviour.

In this file the same value is computed in three places. The first is the property grid key handler. The second sets up the secondary gauge scale (CalcMinValue2, IntervalMarks1_2 and the related properties). The third sets up the primary gauge when a parameter is assigned. Each computes (int)Math.Log10(prm.fNk). In the key handler it falls back to 0 when prm is null. The result is then passed as the digits argument to Math.Round. The comments next to these lines already say so: an fNk of 100 gives 2 decimal places, an fNk of 1 gives 0, and with no parameter found, values round to whole numbers. Yet every one of these locals is named iCurentParameter. The name is misspelled and says the wrong thing, because nothing about the value is a "current parameter".

The problem is only readability. A maintainer who sees Math.Round(dCurrentValue, iCurentParameter) might think a parameter number is being passed where a digit count belongs. Worse, in the ParameterNumber branch the same call sits next to selectedControl.Parameter.lNumber, which makes the mix-up even more likely. I'll rename the local to iDecimals in all three scopes. That name states what Math.Round expects and matches what the comments already describe.

I considered pulling the Log10 computation into a small helper, since the expression appears three times. The task is only to make the name honest, though, and a helper would add new surface to the file. A helper would also have to handle the null fallback that only the key handler has. For the same reason I'll keep the explicit int cast and the conditional exactly as they are. I also won't fix any questionable cases inside the calculation, such as an fNk that is not a power of ten, or an fNk below 1, which gives a negative digit count. Those need their own look, separate from a rename.

Every use has to change with its declaration, or the code won't compile. In the key handler that means the declaration alongside prm and selectedControl, the assignment after the lookup, and the two UpdateSpecialProperties calls in the ParameterNumber branches. In the secondary gauge setup it means the declaration and the rounding of IntervalMarks1_2 and IntervalLabel2. In the primary gauge setup it means the declaration, IntervalMarks1 and IntervalLabel, the Gauge4 Mark1Value and Mark2Value lines, and the UpdateScala call, which passes the value twice. Each declaration is local to its own block, so the renamed locals can't clash with each other. I still need to check each scope for an existing variable named iDecimals before I commit to the name.

Behaviour should be identical. Every Math.Round call receives the same integer it did before, and the null-prm path still yields 0. No signatures or property names change, and the rename doesn't touch serialized dashboards. The only thing outside the file to check is whether the old name is referenced elsewhere, for example in a debugger watch or in documentation. As a method local it can't be referenced by other code.

A test should confirm that nothing observable has moved. Take a parameter with fNk 100, assign it to a gauge, and check that IntervalMarks1, IntervalLabel and the Gauge4 marks round to two decimals. With fNk 1 they should round to whole numbers. Pressing Up or Down on ParameterNumber with no parameter found should still round to whole numbers. The same checks should pass for the secondary scale properties.